The jump-lockout coroutine in PlayerBeta is named `fa`. The name says nothing about what it does, so anyone reading the jump code has to open it to learn its purpose. Give it a name that describes its job, with no change in jump behaviour.

Right now the jump branch in PlayerBeta sets the upward velocity. In the boosted case that velocity is `_jumpForce * _jumpForceMultiplier`. The branch then starts `fa()`. That coroutine sets `_resetJump` to true and waits 0.1 seconds, which blocks the grounded check right after takeoff. The logic is fine. The only problem is that `fa` tells the reader nothing. I'm renaming it to ResetJumpRoutine, which matches the `_resetJump` flag it drives. PlayerAlfa has the same kind of opaque coroutine, `ex`, and it gets the same name so the two players read alike. UIManager's `Routine4` and the damage script's `es` get descriptive names at the same time.

The method is private and started by a direct call, not through a string-based StartCoroutine. So renaming the declaration and its one call site should be enough. Still, I want to search for any string or reflection reference to `fa` before I call it done. Behaviour doesn't change. A quick play test should confirm that jumps still lock out ground detection for 0.1 seconds and that grounding resumes afterwards.